Looking up a folio under Mono breaks. On the folio query screen, typing a folio number and running the search should list every asset on that folio. Exporting that listing should write a spreadsheet that contains those assets. At present the grid's column sizing goes wrong while the result is being bound, and the listing is unreliable. The same fault in the pending-items screen was already handled, but its comment explains the cause poorly. There is also no test that covers querying a folio or exporting it, so nothing catches a regression here.

In frmFolios, both query paths fill a DataSet table named "BienCon", clear the grid's columns, and bind the table as the DataSource. One path uses Grid. The other uses DataGridView1, which first gets a checkbox column. Mono's DataGridView sizes every column to all its cells each time a column is added, and it does this before the new row has a cell for that column. If the grid is set to size columns automatically, binding fails partway through, and the exception handler around the fill swallows the failure. frmpendientes met the same problem. It turns AutoSizeColumnsMode to None before clearing and then sets it back to AllCells once the data is bound. Setting the mode back probably makes the grid size again under the same conditions, and its comment describes the cause as rows that already exist rather than the newly added row.

My fix is the same in all three places. I set AutoSizeColumnsMode to None before the columns are cleared. After the DataSource is bound, I call AutoResizeColumns(AllCells) once. The one-off resize runs only after every column is in place, so the columns are still sized to their content. I could have removed the sizing altogether, but that changes how the screens look on Windows. I could also have switched the mode back the way frmpendientes did, but that risks hitting the same problem again. I also update the frmpendientes comment so all three screens explain the cause the same way.

The test adds a Folio helper. It takes the next folio number after the current maximum in tblES and inserts one row for each of the two prepared assets, moving them from unit 1 to the receiving unit, with the step flags passed in as a parameter. The test opens frmFolios from ToolStripMenuItem16, enters the folio number, and clicks Button8. It then checks that exactly two grid rows have TAG values belonging to the prepared assets. Next it clicks tsbExportarListado and reads C:\ControlActivos\CONSULTA.xls, checking that the second tag appears there as a String cell.

The export path is fixed at C:. Under start.sh the program runs in the data folder, and that folder's C: maps to the code's drive C. So the test class's constructor sets the current directory to the folder named by ACTIVOS_DATA. If that variable is not set, setting the directory probably fails, so the test environment must always define it.